When the on-air element's audio and video in points differ, the check for whether the player has moved off the in point looks at the wrong track. The later-starting track should decide, so the first press re-cues the element or steps forward correctly.

The comment above the condition says the track whose in point is later decides the outcome. The code does the opposite. When m_elemOnAir.AudioBorneIn is at or after VideoBorneIn, meaning audio starts later, it tests bVideoInChanged. When video starts later, it tests bAudioInChanged. So the decision follows the earlier track, and the re-cue branch can fire or be skipped wrongly whenever the two in points differ. I swap the operands so the comparison is VideoBorneIn against AudioBorneIn. Then video at or after audio checks bVideoInChanged, and video before audio checks bAudioInChanged. This is cleaner than keeping the operands and swapping the two flags, and the comment wording gets corrected to match.

When both in points are equal, the video flag still decides, as before. Nothing else in the branch changes. A test should cover four cases. Video later with only the video in changed enters the branch. Audio later with only the audio in changed enters it. Audio later with only the video in changed does not. Equal in points follow the video flag.